The delay slider misbehaves when the maximum delay is between one hour and one hour fifteen minutes. The slider's maximum position is not worked out on the hour scale there. Also, a slider position in the minute range can turn into a delay longer than the allowed maximum. The slider range and the delays it produces should always respect the configured maximum.

The getter that turns DELAY_MSEC_MAXVALUE into a maximum slider value only uses the hour formula when Hours is above 1, or Hours is 1 and Minutes is above 15. A maximum of 1 h up to 1 h 15 min therefore goes to a different branch. That is probably the minute scale, and its result does not match the hour scale the rest of the mapping uses from 1 h on. I am relaxing the condition to Hours >= 1 so every maximum of an hour or more goes through the quarter-hour formula. The comment needs the same fix. By that formula, 1 h 0 min should land on the base of 11900, but I still need to check the code below the condition for that case. The note about a full 24 h giving Hours 0 stays true.

The reverse conversion has a related gap. In the minute range, it rounds (sliderValue - 6000) / 100 + 1 to the nearest half minute. That can produce more milliseconds than DELAY_MSEC_MAXVALUE when the maximum is not on a half-minute boundary. I am clamping delayMsec to the maximum there rather than changing the rounding, so the half-minute steps stay as they are. Tests should cover maximums of exactly 1 h, 1 h 15 min and 1 h 20 min. They should also check that a minute-range slider value whose rounded delay would pass the maximum comes back as the maximum.